Asking for a com object type the controller doesn't know currently crashes in two places. GetComObject throws, while the other getters quietly return a default. Subscribing to an unknown type also throws before the existing null check gets a chance to skip it. Both cases should degrade gracefully instead. Separately, the debug log for a completed read drops the subindex and prints the wrong value, so it should show index, subindex and value correctly.

GetComObject calls ReadComObjectFromController_Internal(ObjectType).Clone() directly, so a null result for an unknown type becomes a NullReferenceException. Callers of the other getters get a default value in that case. For GetComObject, returning null is the natural equivalent, because it returns a reference type. The null-conditional ?.Clone() gives that, and the comment needs rewording to match. A test should check that an unknown ComObjectType yields null and does not throw. Callers that chain off GetComObject probably need a look, since they may now receive null.

In the subscription path, the POSL check reads RequestedSubscription.ComObjectPtr.OutUnitType before the later null check. An unknown type therefore throws at that point instead of being skipped. I could reorder the checks, but the POSL adjustment must happen before the null check because it reassigns ComObjectPtr. Using ?. in the comparison keeps the order: a null pointer compares unequal to POSL and falls through to the existing null check. A test should subscribe to an unknown type and expect it to be skipped without an exception. Last, the read log format is "{0} = {1:0.#}", which prints SubIndex as the value and never uses the third argument. Changing it to "{0}|{1} = {2:0.#}" prints all three. The 0.# format has no effect on a string argument, but that behaviour stays the same.